After a wanted raid fought with a mercenary's help, the helper reward popup offers an add-friend button on the helper's row, but pressing it gives the player no confirmation that anything happened. The reply to the friend request probably never reaches that popup. Pressing the button should send the request to that helper and then show the standard "request sent" message box, as the rest of the game does. The data checks should accept this message row being used both with and without a player name, and a UI test should cover the whole flow end to end.

Right now the result screen's game-event handler in WantedBattleResult deals with its own cases and otherwise returns false. It never hands events to the helper popup it holds in `_battleHelper`. So when the player presses Bn_Add_Friend, WantedBattleHelper's RequestFriendAsk finds the row's helper id and sends the request, but the reply never reaches the code that would open message 22 or 44. I'll add a fallthrough: when `_battleHelper` is set, the result screen returns whatever its OnGameEvent returns. When it is null, the handler returns false as it does today. The helper's own handler is presumably where the check that the popup is active belongs, and I still need to look at it.

The success box is the second issue. RequestFriendAsk currently reads the row's Label_Name into `_askName`, and the reply's success branch passes it as the single value of message 44. That row is shared with the PvP result, which names the player. The wanted helper's box should just say the request went, so I'll drop `_askName` entirely and activate message 44 with no values. That is less state to carry between the click and the reply, and a name taken from a label could be stale anyway. The alternative is to keep passing the name and let the row's text decide whether to use it. That keeps the two callers handing different value counts to a row that only one of them fills.

That choice affects DataKeyTests. Today every popup call that passes n > 0 values adds a want that row needs n values, so the PvP call alone would still require 44 to take a name. It also flags any placeholder numbered at or above what a caller passes. With the helper now passing none, a row that two callers share should only be required to carry the values all of them pass. I'll compute each call's count up front and add a want only when no other call for the same index passes fewer. The unfilled check stays per call, so a `{0}` in row 44 would still be reported against the wanted helper, which is what I want.

For the test I'll pull the existing fight setup out of the friend test into a FightWith helper that takes the helping account. It opens the wanted page, chooses a row on the selection popup (switching to the mercenary tab when asked), levels both parties' heroes, confirms the two-man warning and runs the battle to the result page. The original test keeps its food, helped-until, win, report and exp assertions, but reads the food and report counts before calling the helper.

The new test creates a fresh account with no tie to the player, so it shows up as a mercenary and not a friend. After FightWith, it dismisses the prize result with its ok button, settles, and clicks Bn_Add_Friend on Helper_0 of Popup_Friend_Reward. It should pin three things. The server must record the player's Nid in that account's FriendRequests, which shows the request really went. The basic message box's index must be 44, which shows the reply got through the result screen to the helper. The box's Label_Msg text must be exactly "Friend request sent.", which shows that no name and no stray placeholder ends up in it.

One edge case to keep in mind is that a helper already on the friend list probably should not get an add-friend prompt at all. That is why the test uses a mercenary, not `_friend`. The error branch that opens message 22 is left as it is.